Sales and warehouse documents in an opening-balance period (month 0) are treated as a special case and keep their stored number instead of getting a built one. That exemption should go, so these documents are numbered like documents in any other period.

Today RulesTests has a fact, OpeningBalanceDocumentsKeepTheirNumber. It creates a COkres with Miesiac set to 0, then constructs a CDokumentSprzedazy and a CDokumentMagazynowy against ObjApp.Db with Today for both dates, and asserts that NrDokumentu is an empty string. It pins down the month-0 exemption in the document constructors. Once those constructors build a number for month 0 as well, the assertion no longer describes wanted behaviour and would fail, so the test has to go along with the exemption. The date-helper facts above it, such as the SredniaIloscDniNaMiesiac case, stay as they are.

I am deleting the test rather than flipping it to expect a specific number. The built number probably depends on the numbering state held in the database behind ObjApp.Db, so asserting a fixed value here would be brittle. The edge case that still needs a look is documents that already exist in a month-0 period and are loaded back from storage. Their saved numbers should probably be read as stored, not regenerated, so I need to check the load path rather than only the constructors used for new documents.